On the main Mascot Daemon window, several controls do nothing. Clicking "New sample map" or "Load sample map" in the menu has no effect. The modification-classes button and the machine-learning options button do not open their dialogs. Those two buttons also do not refresh their tooltips when they become enabled. Ticking the Percolator box does not check for a conflict with error-tolerant searching, and it does not mark the parameter set as changed. All of these actions should respond as their code intends, so users can reach the sample mapping, modification class and ML option features.

In this partial of frmMain, the handler bodies look complete. NewSampleMapToolStripMenuItem_Click builds a frmSampleMap. LoadSampleMapToolStripMenuItem_Click reads a file. cmdParamETModClasses_Click opens frmModificationClasses modeless. cmdParamMLOptions_Click opens FrmOptionsMachineLearning centred on the main form. The two EnabledChanged handlers refresh tooltips through GUIHelper. chkParamPERCOLATE_CheckedChanged handles the clash between Percolator and error-tolerant searching and sets ParamDirty. None of these subs has a Handles clause, though. Unless something else wires them with AddHandler or in the designer file, nothing raises them. That would explain why every one of these controls is dead.

The other partials of frmMain use Handles clauses throughout: cmdParamNew_Click, cmdTaskRun_Click, and frmMain_Load with MyBase.Load. AddHandler appears only for deleteTasksToolStripMenuItem_, which is created at runtime. So the consistent fix is to add Handles to each of these seven subs. I could wire them in frmMain_Load with AddHandler, but that would break the pattern, and it would make the handlers depend on load order. I still need to check that the designer partial declares each of these controls WithEvents; if any is missing that, Handles will not compile. I also need to check that nothing already attaches these handlers, or they would fire twice.

One signature has to change as well. cmdParamETModClasses_Click takes a MouseEventArgs, but the Click event of a Control passes EventArgs. Handles cmdParamETModClasses.Click needs a matching delegate signature, so the parameter becomes System.EventArgs. The body never reads e, so nothing else depends on the mouse details. The other six signatures already fit their events: the two menu Click events, the ML options Click, the two EnabledChanged events and CheckedChanged.

The Percolator handler has a re-entrancy edge case. Its own comment says that unchecking the box raises CheckedChanged again, and that the second pass gets through both checks because the box is then unchecked. Once the handler is actually wired, that recursion will really happen, so I should confirm the second pass only sets ParamDirty and shows no further prompt. Setting ParamDirty on every toggle is probably right, even though it also fires while the form loads a parameter set. I should check whether OpenParameterFile or NewParameterForm reset ParamDirty afterwards. For the EnabledChanged handlers, note that the tooltip is only set when the button becomes enabled. Disabling a button leaves its previous tooltip in place.

For tests, I want to pin down the following. Clicking each menu item opens the sample map flow. Clicking each button opens its dialog exactly once. Toggling Enabled to true updates ToolTip1's text for each button. Checking Percolator while error-tolerant is also checked resolves the conflict without looping. Checking Percolator on its own marks ParamDirty.